The notice tests check that a notice's web link opens in the browser twice: once for a plain http link and again in a separate test for an https link. The second test repeats the whole game harness setup just to change the scheme. I want a single test, with a name that says it covers both http and https links, that checks both schemes side by side in one lobby session.

Right now the cache test adds one notice with an http "url:" action and the image b.png. It seeds a stale cached copy of the image, waits for NoticeGUI/m_Grid_Notices/0, clicks it and asserts that the http link ends up in Application.OpenedUrls. ASecureNoticeLinkGoesToTheBrowser builds a second GameHarness, adds an https notice with c.png, starts the lobby, waits for the same grid entry, clicks it and asserts the https link. The only thing it adds is the scheme, so I'm folding it into the first test. I'll register the https notice alongside the http one before the game starts, then click grid entry 1 and assert its link. I'm renaming the test so the name covers both schemes.

A few details matter. The https notice gets a different path from the http one, so each assertion can only match the click meant to produce it. I'm assuming grid index 1 corresponds to the second AddNotice call; the ordering the server and GUI use probably follows insertion, but that needs a look. The existing Until only waits for entry 0, so I have to confirm entry 1 is present at that point too. Both notices come from the same notice list, so it probably is, but otherwise the wait should also cover index 1.